The server's message queue writes outgoing messages to storage: plain sends, replaced sends from the sending queue, and multi-media batches. It reaches the shared storage layer through a short `Storage` alias. As the project grows, with new pages and more shared modules, that short name is no longer a clear reference. I want every storage call in the queue to name the shared storage module unambiguously, so the file keeps building and keeps pointing at the right code. I also want the file to reach the shared configuration the same way. Queue behaviour must not change.

Today the queue handles three send paths. For a plain message, a message replayed from the sending queue, and a multi-media request, it first asks `Storage.Message.Batch.getCurrentBatchForPeer` for the peer's current batch. It then hands that optional result to a store step (`StoreSingleMessageAsync`, `StoreSingleMessageReplacedAsync`, `StoreMessagesBatchAsync`) through the matching `OptionalBatchIdBind` closure. The single-message store closure later calls `Storage.Message.storeWithBatchAsync`, passing the batch id picked out of the tuple and a one-element list. Each of those calls goes through the `using Storage = Messenger.Shared.Storage;` alias at the top of the file.

The weakness is that `Storage` is a very generic identifier. This code sits in `Messenger.Server`, and other projects in the solution keep adding code that touches `Messenger.Shared.Storage.*`. Once anything else named `Storage` becomes visible here, the short name is at best unclear and at worst ambiguous or silently wrong. I'd rather not depend on alias lookup for the one dependency that actually persists messages. So I'm writing each of the four call sites as `Messenger.Shared.Storage.Message...`. It is more verbose, but the target is explicit and a reader doesn't have to scroll up to see what `Storage` means.

One alternative the file itself suggests is to rename the alias to something unique. That still leaves an indirection. Another is to add a `using Messenger.Shared.Storage;` namespace import, but that would pull in every type from that namespace and could clash with `Peer` or `Message`, which the file already aliases or uses from other modules. Full qualification at the four call sites is the narrowest fix. I'm leaving the `Storage` alias itself in place for now, because something else in the file may still rely on it. That needs a look before I remove it. Alongside this I'm adding a `Config = Messenger.Shared.Config` alias so the shared configuration can be reached under a short name from this file, probably for code in the file outside the parts I'm touching. I should confirm where it gets used.

I'm also dropping `[Serializable]` from `StoreMessageAsync`. The closure holds a `DialogMessage` and produces an `FSharpAsync`. Nothing here serializes it, and the attribute only claims something about its fields that I have no reason to vouch for. Other closures in the file should probably be checked for the same attribute, so they stay consistent.

Behaviour has to stay exactly the same. The batch lookup still runs first. A peer with no current batch still yields `None` into the store step rather than skipping the store. In the multi-media path, the `SeqModule.Map` stays lazy, so dialog messages are still built only when the store step enumerates them, and rebuilt on each enumeration. The store result still binds to the completed-unit step, so store failures still propagate. None of these call sites change their arguments, only how the module is named.

For tests, I'd pin the observable flow rather than the names. A plain send for a peer with a batch should store one message under that batch id. A peer with no batch should store with `None`. A replayed queue entry should go through the replaced-store path. A multi-media request should store all its messages in one batched call. A failing store should surface as a failed async. The build itself is the main check for the naming change: after it, every storage reference should resolve to `Messenger.Shared.Storage` with no ambiguity warnings.